The fuel invoice test gives the invoice its 25-cents-a-gallon discount by writing straight into the record that sits behind the invoice screen and saving it. The billing screen where a user actually enters a discount is never opened. Nothing checks that the invoice can be printed with that discount on it either. The test should give the discount the way a user does, through the invoice's billing screen, and then make sure the printed invoice that Preview shows comes out with pages. That way a broken billing screen or report fails the test.

Right now the test pulls the private `myOv` Overview off the invoice form by reflection. It sets Discount_Use, Discount_Type (Cents_Off_Per_Gallon) and Discount_Number (0.25) and calls Save. The database check that follows, `discount_use = 1 AND discount_type = 1 AND discount_number = 0.25`, then only proves that the record class saves. It skips the Fuel_BillInfo screen: its checkbox, the way it turns the chosen type text into a discount type, and how it writes back. A fault there would go unnoticed.

I want to open the screen through the invoice's own `cmdBillInfo_Click` handler and use the existing `Driving` helper to answer it. The answer ignores any form whose type name isn't Fuel_BillInfo. On that form it ticks `chkUseDiscount`, sets `cmdFuelType` to "Cents Off Per Gallon" and puts 0.25 into `c1Discount`. It closes the form with BeginInvoke, so the close runs after the handler returns and not inside the modal loop's tick. The controls are private, so I need a small generic reader for instance fields. The database assertion stays exactly as it is, and it now tests the screen end to end. I still need to confirm two things: that the screen saves when it closes, and that setting the type control's Text is enough for it to pick up the discount type. If either is false, the assertion will catch it.

For the printout, I build `RendaFen.Fuel.Invoice_Fuel` with the general report info from `SetEBisReportInfo.SetGeneralInfo(main.mySettings, "Line Services Invoice")`, the invoice id as an int, the default LCID and the other arguments. I still need to check those other arguments against what Preview passes, since the meaning of the flags and the "1" isn't clear to me. Then I run it and assert that `Document.Pages` is not empty. That pins down that the discounted invoice renders at all, not its exact layout.